The OBD tester has no end-to-end coverage against the simulated car line. Two flows a technician relies on are unguarded. The first is the supported-PIDs view: it should list the PIDs the unit reports as supported, and each value should be computed from the bytes the unit returns, for example engine speed shown in rpm. The second is the trouble-code cycle: read the codes, clear them with the tester's clear action, and read back an empty list. If either flow regresses, a technician can see wrong values or stale fault codes without noticing, so both should be tested as the tester window drives them.

The test class already drives a simulated line through `Line`. It starts communication with `ComunicationStart`, sends messages through `line.Engine` and checks the results through `Dispaccio.Instance`. Nothing exercises the OBD tester's own paths: the supported-PID list, the monitored-parameter grid in `PidParameterData`, or the DTC read and clear done by `Shared.OBDRequireDTC` and the `OBD_INIT` message. I want two facts added next to the ECU tests that follow the window's sequence rather than testing the pieces in isolation.

For the PID test I stop polling so values don't change under me. I execute `VAL_PID_0C_A` once so the raw bytes are current, then follow the window's sequence: `PopulatePidSupportedList`, `UpdatePidParameterListMonitored`, and a fresh `PidParameterData` with `ShowOnlyValues` set, then `Refresh`. I read the rows through `DataXGrid.Table.Select()`, which needs `System.Data`. I pin the supported codes the simulator reports, 04, 05, 0C and 0D. I check that the 0C value equals (A*256+B)/4 with an " rpm" suffix. I first assert that A is non-zero, because a zero engine speed would pass trivially if the grid never read the unit's bytes. The expected formula is computed from the same parameters instead of a literal, so simulator tweaks don't break it. The column index 3 and row index 2 depend on the grid layout and sort order. That coupling is acceptable here, but it is worth noting.

For the DTC test I install a plain `PidParameterData` on the view model, call `OBDRequireDTC(false)`, and expect a non-empty list. Every entry should match the standard DTC pattern, a letter from P, C, B or U followed by a digit 0 to 3 and three hex characters. Then I mimic the clear button. I reset `LastRead` on `OBD_INIT` so an earlier reply can't satisfy the check. I set `OBDINITPAR00` to service 4 and execute the message. The unit should answer with 0x44 (68). Reading again must give no rows.

No production code should need to change if these flows already work. If the clear doesn't persist in the simulator, or the grid orders rows differently, the tests will expose it, and that is their point.